Notification IDs are spread across several unrelated sources: NotificationID, NoticeID, NetworkMsgType and NOTIFICATION. Because of this, posters and listeners can use different IDs for the same UI update and miss each other. The shop plane item, and the other UI listeners and posters, should all use one shared set of notification IDs so that updates reliably reach the rows that display them.

UIShopPlaneItem registers NMTUpdateUI in Awake and unregisters it in OnDestroy, keyed on NotificationID.Shop_UpdateUI. UIHangarPlaneItem listens for the same kind of refresh through (uint)NetworkMsgType.NMTUpdateUI, which comes from an unrelated enum. With ID sources like this spread across the project, a post on one ID probably never reaches a listener keyed on another. I am moving every listener and poster to the single NotificationMsgType enum, cast to uint. The shop item and the hangar item will both use NMT_Update_ShopPlane. I will keep the Awake/OnDestroy pairing so destroyed rows stop receiving updates.

The add and the remove calls must use the same ID, or the listener leaks. Renaming the ID only at registration sites is not enough. Whatever code posts the shop-plane refresh also needs to switch to the new ID, and I still need to track those senders down. A test should post NMT_Update_ShopPlane and check that live shop and hangar rows refresh and destroyed rows are not called.